Users without the AdvancedReports feature should still be able to open the basic reports. These are the overview and the plain totals for sales, purchases, stock, receivables, payables, expenses and cash. Rankings, margins and analyses should stay tied to the feature, so the base edition remains useful for everyday bookkeeping.

Right now this class gates features through Demand, which throws UnauthorizedAccessException with "LicenseProRequired" when a feature service is present and the feature is off. Check does the per-call checks. Nothing here says which report kinds count as basic, so every caller would have to decide that on its own. The service side and the desktop side could then drift apart. I want one static predicate over ReportKind, next to Demand, that both sides can ask. The predicate is a pattern match naming the eight essential kinds. Any kind not in the list, including one added to the enum later, falls on the feature-gated side unless someone lists it here on purpose.

The callers still need a look. Wherever reports are gated on AdvancedReports, probably in Check or the report service and in the page view model, the code should skip the demand when this predicate is true and otherwise apply it as before. A test should assert true for Overview, Sales, Purchases, Stock, Receivables, Payables, Expenses and Cash, and false for every other ReportKind value.